The data-set class that the reminder (Mahnung) code and the address editor use exposes its table-loading, binding-source and save operations as overloads named only `a` and `A`, told apart by letter case and argument count. Nobody reading `Data.a(...)` or `DS.A(...)` can tell whether a call loads a table, returns a binding source, re-reads one or saves changes, so mistakes are easy and review is slow. Callers should reach each operation through a name that says what it does, with every call site keeping exactly the behaviour it has today.

In the reminder run class, every table is loaded through `Data.a(tableName, sql, flag)`. The `MahnTable`-style getters for tbMahnung, tbMahnungPosition, tbVorgangsKopf and the address table check `Data.Tables.Contains` first and only call `a` when the table is missing. `CreateForDueItems` and `CreateForItem` call it unconditionally with a filtered query on XtraViewOffenForMahnung, and the per-customer path loads the address table for one `KundenNrExt`. Elsewhere the same class is used as `A(name)`, which returns something with `DataSource`, `DataMember` and `Current`, so probably a binding source. It is also used as `A(name, bool)` when saving, `A(name, "", bool)` to re-read the OP table, and a five-argument `a` that fills a table with load options.

The problem is the naming, not the behaviour. Two groups of overloads differ only in case, and within each group the argument count decides what happens. Worse, `a(string, string, bool)` and `A(string, string, bool)` have the same shape. A slip of the shift key turns a load-and-bind into a plain re-read, or the reverse, and the compiler accepts it. I want each operation to have its own descriptive name: `LoadBindingSource` for the three-argument `a`, `FillTable` for the five-argument one, `GetBindingSource` for `A(name)`, `SaveTable` for `A(name, bool)` and `GetTable` for `A(name, "", bool)`.

I could add descriptive wrappers that forward to the old `a`/`A` and leave the old names in place. I am not doing that. As long as the case-only names exist, new code can still pick the wrong one, and the confusing pair would remain. Renaming outright and moving every caller in the same step leaves one name per operation. Because callers in the reminder grid, reminder store and address editor all use these methods, they have to move together with this file. Other callers of the data-set class probably exist as well and still need a search.

The main risk is mapping a call site to the wrong new name. In this file every call is the three-argument lowercase form, so all of them become `LoadBindingSource`. The one uppercase three-argument use elsewhere, `ReloadOP`, must become `GetTable` and not `LoadBindingSource`, even though its argument list looks alike. I keep each table name, SQL string and boolean exactly as it is, including the odd-looking address query loaded under the name from `StringTable.CachedString936()`. The filtered reloads also stay unconditional, so they still replace tbVorgangsKopf on each run. Changing any of that would mix a behaviour change into what should be a pure rename.

I also need the data-set class itself renamed consistently, so that no `a`/`A` overload survives alongside the new names. Otherwise a missed caller would still compile against the old name. Removing the old names turns every missed site into a build error, which is exactly what I want. The unrelated `dgvAdressen.A(...)` calls on the grid control belong to another type and stay as they are.

A test should pin down that behaviour is unchanged. Reading `VorgangTable` on a fresh data set should create tbVorgangsKopf, and reading it a second time should reuse the cached table. After `ReminderStore.Data` is built, `GetBindingSource("tbMahnungPosition")` should still follow the current reminder through the MahnPos relation. Saving through `SaveTable` should write the same three tables the dialog saved before.